Several methods in the background process assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style rule. The methods should return their expressions directly, and their behaviour must not change.

In the metadata loader, the method that groups resources by PID builds a local `filtered` from the lookup fold and then returns it. `ReadResource` deserializes into `metadata` and returns that. The same pattern shows up in `GetDeviceProfileFromPayload`, `GetAudioCommunication` and the known-device lookup in the services class. None of these locals is read, logged or checked in between, so each one is pure indirection. I inline the expression into the return statement and keep the existing comments about Version tie-breaking and SingleOrDefault throwing on duplicates, because they still describe what the returned expression does.

Semantics stay the same. The lookup select is still lazily enumerated. Awaiting `GetOrCreate` inside the return keeps the same exception flow. Deserialization still uses the same settings. I leave `await` in place rather than returning the task directly, so exceptions keep surfacing from this frame. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the style analyzer are clean.